The tree-walking extension methods in the ProjectTaskTree namespace misspell their predicate parameters as "subsContition", "subsContitionNotAtAll" and "subsContitionAtLeastOne". The typo appears in signatures and in IntelliSense, and it makes the helpers look careless next to the rest of the code. It also breaks any search for "Condition". I want the parameters spelled correctly, as "Condition", in all three methods. Behaviour, method names and return values must stay exactly as they are, because the filter predicates are built from these methods and must keep working unchanged.

The file holds three generic extension methods on T. Each takes a child selector and one or two predicates and walks the subtree below t breadth-first. The walk uses a `processing` list, iterated through a snapshot copy so items can be removed and new children added during the pass. TrueWhenChildConditionsAtLeastOne returns true as soon as any descendant satisfies the predicate. TrueWhenChildConditionsNotAtAll returns false as soon as a descendant fails it. The combined method returns true on the first descendant matching the "at least one" predicate. Failing that, it returns true only if every descendant satisfied the "not at all" predicate. The logic is fine; the problem is only that every predicate parameter says "Contition".

The fix is a pure rename inside each method: subsContition becomes subsCondition, and subsContitionNotAtAll and subsContitionAtLeastOne become subsConditionNotAtAll and subsConditionAtLeastOne. The rename covers the signatures and every use in the bodies. That includes the checkingNotAtAll branches in the combined method and the negated checks in the NotAtAll method. I keep the method names, the generic signatures and the traversal exactly as they are. I could tidy the duplicated direct-children loop into the main loop while I'm here, but that would change the code's shape for no gain. This should stay a spelling fix that reviewers can verify at a glance.

The one real risk is named arguments. A caller that writes `subsContition:` stops compiling once the parameter name changes. Positional callers are unaffected. The filter code probably invokes TrueWhenChildConditionsAtLeastOne through reflection and MakeGenericMethod, passing expressions positionally. Parameter names don't matter there, but I still need to look over every call site for named arguments. If the method were looked up by parameter name somewhere, that would break too, so the lookup code is worth a glance.

I'm fixing the same kind of typo elsewhere in the same pass, since these are touched anyway. In SimpleTextFilterTaskStatesPredicateProvider, `_nametFilterText` and `_nametFilterApplied` become `_nameFilterText` and `_nameFilterApplied`, along with the constructor parameters and the derived ToDo provider's constructor. That one needs care: the field is fetched by string through GetField with NonPublic instance binding flags, so the literal must be renamed too. Otherwise GetField returns null and building the expression fails at run time, not at compile time. In GetCopiedTask I rename `t` to `task` and return the conditional expression directly instead of through a temporary `t2`.

No behaviour should change, so tests only need to pin down that the predicates still work. The text filter should still match a task whose subtask text contains the filter string, ignoring case. It should still drop tasks where no descendant matches. The NotAtAll and combined helpers should return the same results on a small tree with an empty child list, a direct match and a deep match. A test that actually builds the reflected field expression would catch a missed string literal.